Automatic re-login quietly reports failure whenever anything goes wrong, even after the server returns a valid access token, for example if saving the refreshed credentials fails. Only a failed or rejected server login should count as a failed re-login. Local persistence problems should surface instead of being hidden.

Right now the whole sequence sits inside one try with an empty catch: the `_loginService.GetLogin` call, assigning `_login`, writing `CryptedIxrirenId` and `AccessToken` into `account.Properties`, and `store.Save`. If anything after a successful `GetLogin` throws, the catch swallows it, `_login` goes back to null and the method returns false. A storage or property-write fault therefore looks exactly like bad credentials or no network.

I'll narrow the try so it guards only the `GetLogin` call, holding the result in a `login` variable declared before it. After the try, a null login or an empty `AccessToken` still clears `_login` and returns false. Otherwise I assign `_login`, update the properties, save and return true, all outside the catch, so those errors propagate. A missing account still throws when its properties are read inside the try, so that still ends as false. Callers may now see exceptions from `store.Save` and probably need a look. Tests should pin three cases: `GetLogin` throwing gives false with `_login` null; an empty token gives false; a throwing store propagates rather than returning false.